Several list adapters in the Android app carry leftover code: locals that are assigned and never read, discarded task variables, and unclear names such as `izoItem`, `send` or `koment`. This clutters the code and produces compiler warnings. Clean them up without changing behaviour.

In this adapter's GetView, the first statement stores `Items[position]` in a local `item`. Nothing ever reads it, because the inner `IzostanciListItemAdapter` is built straight from `Items[position].Casovi` and `Items[position]`. I'll delete that local rather than switch the later calls to use it. Deleting it is the smallest edit that clears the unused-variable warning. Rewriting the calls would touch lines whose behaviour I don't need to change. The cast result `izoItem` is really the adapter, so I'm renaming it to `adapter`. The subscription to `OnObradaIzostanka` and the forwarding lambda stay as they are.

The sibling adapters need the same treatment. That covers the unused `item` locals, discarded `PostaviSliku` tasks assigned with `_ =`, and lambda parameters that become discards. It also covers inner `DatePickerDialog` locals that shadow the `datePickerDialog` field. There is no runtime edge case here. A quick build check is enough, plus a manual pass to confirm the inner-adapter event still reaches subscribers.